The resource-folder constant in the bag item list UI controller is misspelled "ITEM_PATE" instead of "ITEM_PATH". It works, but the typo makes the code harder to read and search. Please correct the spelling so the name says what it holds.

BagItemListUIController keeps a private const, ITEM_PATE, holding "Prefabs/Items". The method that builds an item prefab formats it into a Resources path of the form "{0}/Image_{1:000}" with the item ID, loads it, and instantiates the result. Nothing is broken at runtime. The name is just a misspelling of "path", so anyone searching the project for the items path constant by its obvious name won't find it.

The fix is a plain rename to ITEM_PATH, with the string value left as "Prefabs/Items". The constant is private, so its uses should be limited to this class: the declaration and the string.Format call. I'll still do a quick search to confirm nothing else spells ITEM_PATE. Because the value and the format string don't change, loading behaves exactly as before, including the null return on the early-exit path. A test only needs to confirm that an item ID still resolves to Prefabs/Items/Image_NNN, zero-padded to three digits.